The age pyramid counts people wrongly. People of the same whole-year age or tenure who differ by months show up as separate entries instead of one. With "selected" chosen, it also counts every user's search results instead of only the current user's. Each bar should show one correct count per year.

Each query selects extract(year from age(kijyunbi.kijyunbi, field)) as ageyy, but it groups by the full age(...) interval. That interval carries months and days, so two people who are both 50 in whole years, such as 0001 and a man born in a different month, land in separate groups. Both groups come back with ageyy 50, which breaks the one-point-per-year series. Grouping by the selected expression itself, with group by 1, is shorter than repeating the long extract(...) expression and fixes the count.

When RBSelected is checked, the code joins kensaku_kekka using kojin_cd with no filter on the owner, so rows saved by other users are counted too. I need the user filter in both places. The total query builds its conditions from conditionElements, which drops empty entries, so the filter goes in as a list element there. The other query appends to conditionalStr with a leading "and". I still need to check that :user_id is bound on each command. Tests should give two users different search results and check that a same-year pair in different months counts as 2.